Quick release and quick open on an order card switch to the other tab and straight back. The pause meant to sit between the two switches never happens, so the board does not settle or refresh. A released or reopened order can stay on the wrong board, and the card may not close properly. Both quick actions should really pause briefly before switching back.

Right now QuickReleaseOrders executes ReleasePreparedOrderCommand, selects tab 1, calls Task.Delay(100), selects tab 0 and hides the card through VisibilityStatus(false). QuickOpenOrders does the mirror image, selecting 0, then Delay, then 1. In both the Delay result is thrown away. That creates a Task and returns at once, so the two SelectItem calls run back to back. An existing comment in QuickReleaseOrders already admits this. The fix is to await the delay. That means both methods become async, and since they are command handlers with a void signature, async void is the practical choice. Blocking with .Wait() would freeze the UI thread for the pause and defeat its purpose.

After the await, the second SelectItem and VisibilityStatus(false) run later, presumably back on the UI thread via the captured context, rather than synchronously inside the handler. Tests that check card.IsVisible right after the click have to poll instead of asserting at once. The release test should wait until the card closes. The reopen test should also wait until order code 22 leaves the released board, which pins down that the round-trip switch now refreshes the board.